The compiled EF Core model no longer matches the entity classes. Several navigation properties, including DeploymentHistory.UninstallData, DeploymentData.Sr and DeploymentData.Wt, have moved from auto-properties to properties with explicitly declared private backing fields. The compiled model still looks up the compiler-generated auto-property backing fields by reflection. Those lookups now return null, and the null-forgiving operator hides this until model building or field access fails at runtime. The compiled model needs to point at the real backing fields again so the context starts up and field-based access to these navigations keeps working.

The compiled model builds each runtime navigation by handing EF both a PropertyInfo and a FieldInfo. For UninstallData, Sr and Wt, the FieldInfo is fetched with GetField using the compiler's auto-property name, for example "<Sr>k__BackingField", with NonPublic | Instance | DeclaredOnly flags. The entities now probably declare explicit private fields instead: uninstallData on DeploymentHistory, and sr and wt on DeploymentData. If so, the compiler no longer emits those k__BackingField members, so the lookup returns null. The trailing "!" only silences the compiler warning and does not prevent the null. These navigations use PropertyAccessMode.PreferField, so EF wants that field, and a null there breaks model initialization or materialization.

The fix is to pass the actual field names to GetField and leave the binding flags, access modes, eagerLoaded and lazyLoadingEnabled settings as they are. I could switch these navigations to property access and drop the field, but that would change behavior. Sr and Wt are lazy-loaded, and going through the property getter during materialization or fixup would risk triggering the lazy-load proxy logic, which is the reason PreferField is used here. Regenerating the whole compiled model is another option, but a targeted rename keeps the change small and reviewable.

Naming is not consistent across entities. DeploymentData and DeploymentHistory use lowercase names without a prefix (sr, wt, uninstallData), while other entities use an underscore prefix (PMRule._schedule, EavValue<T>._attribute and _uuid). So I have to check every name against the entity source and cannot apply one rule everywhere. The generic EavValue<T> closed types appear in several compiled-model files, and each of them needs the same rename. Other files are also affected, and every remaining "k__BackingField" string in the compiled model still needs a look to confirm none was missed. DeclaredOnly means the field has to be declared on the exact type named, not inherited, so I also need to confirm where each field lives.

A test should build the compiled model and assert that every navigation and property with a FieldInfo argument resolves to a non-null field, ideally by reflecting over the model's navigations. It should also load a DeploymentData with lazy Sr and Wt, and a DeploymentHistory with eager UninstallData, to confirm materialization works.